The HUD window code compares storage IDs, item types and entity IDs against bare numbers: storage 1 and 2, item type 5, generic type 255, and IDs 1001, 1002 and 1003. Comments have to explain what each number means, and nothing links these values to the definitions used elsewhere in the game. If any of those values change, the HUD would silently stop routing items to the right widget. I want the HUD to refer to the game's named definitions instead of the literals. Behaviour should stay exactly the same, but the code should be readable and should stay correct when the definitions move.

The HUD window decides which widget an item belongs to using raw integers. In the item-added handler, a StorageID of 1 plays the Resources animation and 2 plays the Products animation. During setup, the widgets get storageType 1 and 2. ShowStorageWidget switches on 1 and 2. The refresh path calls UpdateResourceWidget with 1 and 2. The target-widget lookup switches on item.type 5, then on StorageID. It also switches on type 255 and matches IDs 1002, 1001 and 1003 to Coins, Money and Exp. The comments ("Storage 1 is the resources widget…", "Type 5 items…", "Type 255 entities…") exist only because the numbers explain nothing.

The real problem is duplication of meaning. The storage kinds and entity kinds are defined somewhere in the game model, and this file restates them by value. I plan to use named constants: GameConstants.RAW_STORAGE_TYPE and PRODUCT_STORAGE_TYPE for storage, and GameEntity.ITEM, GENERIC, COINS_ID, MONEY_ID and XP_ID for entities. I still need to confirm that these names exist with the values the literals assume: raw 1, product 2, item 5, generic 255, money 1001, coins 1002, XP 1003. If any of them differ, the rewrite would change routing rather than preserve it.

Several of these values are used as switch case labels. In C# those must be compile-time constants, so each of them has to be declared `const`, not `static readonly`. I also need to check their types. The storage constants are compared with StorageID and passed as `int storageType`. The entity constants are compared with item.type and item.ID. If item.type is a byte or an enum, GameEntity.ITEM and GENERIC must convert to it implicitly. A local enum would be an alternative, but it would create a second source of truth next to the existing definitions, which is the very problem I am fixing. Reusing the project's own constants is the better fit.

I want every occurrence in this file covered, so that no stray 1 or 2 is left behind. The lookup's fall-through behaviour stays untouched: unknown storage IDs and unknown generic IDs still break out to the default. The existing comments can stay, but they become largely redundant, and I may trim the ones that now just repeat the names.

For tests, I would pin down the mapping itself. An item with raw storage should resolve to and show the Resources widget, and product storage should resolve to Products. Generic entities with the coins, money and XP IDs should resolve to Coins, Money and Exp respectively. An item with an unknown storage ID should fall through. A check that the constants equal 1, 2, 5, 255, 1001, 1002 and 1003 would also catch an accidental redefinition.